The Modify2 controller file, and others like it across the extensions project, carry using directives for namespaces that nothing in them uses. Some point at namespaces that are being moved or reorganised. This clutters the files and risks build breaks when those namespaces change. Each file should import only what it needs.

This controller file in the Modify2 Controllers namespace imports several namespaces it probably never touches: Common.Commands, MultiColumnCombo.Managers, and the Modify2 Factories, Interfaces, Properties and Views namespaces. The only Modify2 namespace the code seems to need is DataConntrollers, so I keep that along with Ac.Mui and the utility imports. Stale imports like these hide real dependencies. If a namespace is renamed or emptied, the file stops compiling for no good reason. I'm removing them instead of adding aliases or leaving them in place because they add nothing.

The catch is that an import can look unused but still be supplying a type or an extension method. So I'll rely on the compiler, not on reading the code. The same cleanup runs through the sibling files, and some of them need imports added where a type's namespace has moved, for example Modify3.DataControllers and a Localization alias that settles ambiguity. A clean build of the whole solution is the check that matters here. No behaviour should change.